The account area of the technician app has no end-to-end tests, and two of its flows misbehave. Signing off puts the login screen on top of the signed-in pages, so Back can return to them, and they are still there after the next login. The Contact Us page does not know who is signed in, so its labels stay empty and the thank-you alert never appears. Both should be fixed. My Account, log-off, sending the log, changing the password, the terms, Contact Us, the side menu's Guides entry and the construction of every page should then be covered by tests that drive the app as a user would.

Today the "Logoff" subscriber in the navigation page calls NavigationHelper.NavigateAsync(new LoginView()). That probably pushes the login page onto the existing stack. HomeView and whatever the technician had open stay underneath, so Back from login can reach pages that belong to a user who is no longer signed in. After the next login the stack would not be just HomeView. The fix I want is for LoginView to become the root, the same as when the app starts with nobody signed in. I can insert the new LoginView before NavigationStack[0] and then PopToRootAsync. That leaves only the login page, and the existing HomeView logic can drop it after a successful login. Replacing MainPage would also work, but it would skip the navigation service the rest of the app and the tests rely on.

ContactUsViewModel exposes LoggedUser, but nothing fills it. Its own comment says SendMessage reads LoggedUser.Name and throws if the user is unset. Because the method is async void, that exception never reaches the command, so the alert silently fails to show. The page's labels also bind to the user when the page is built, so setting the user later, for example on appearing, is too late for the first binding. I'll load it in the constructor with GetLastUserCredentialsAsync. I'll wrap the call in Task.Run and take .Result so the wait does not deadlock when the page is created on the main thread. That is a blocking read, but it is a single local database query.

The tests follow the style already in the file: Phone.SignedIn or Phone.Fresh, WaitFor, Open, Tap, Until and Tree. My Account should show the technician's name and email once SyncOS has run. Logging off after answering "Sim" should clear the stored credentials and the Guide table, and should leave no ServiceOrder whose Status is other than 3. After signing in again, the navigation stack should be exactly HomeView, which pins the navigation fix.

For Send log, I need a Log row, so I'll point JALVENIX_SERVER_URL at an unreachable address while the SyncTecnicos job runs, then restore it to the test server. I'll wait for a message containing "[attachments]". The server's messages should also contain "[Send log]", a "[log]" entry with the stored log's title, and "[os]". For Change password, the three client-side checks should produce exactly the three "Ops!" alerts in order. A wrong current password should then surface the server's "A senha atual não confere.", and the correct one should give "Senha alterada com sucesso." and update the stored technician's password. Terms should open from both Login and My Account and go back to where they came from. Contact Us should show "Carlos Pereira" and thank him in the alert.

Two broader tests guard against regressions across the app. One uses reflection to construct every concrete VisualElement in the assembly that has a constructor. It picks the constructor with the most parameters and synthesizes arguments: a real ServiceOrder, an inserted RatPoint's id for pointId, a scheduling id, "1", true, and an image source. It captures Console output and fails on any constructor exception or any "rror" text, which catches missing resources. It also asserts that more than 50 views were found, so an empty scan cannot pass. NotificationItemTemplate has to be excluded, because its x:Reference names a list that only exists inside NotificationsView.

The other test opens the side menu's third tap target on HomeView and on several pushed pages. It expects that target to reach GuidesView each time, then pops to root before the next page. That asserts the Guides entry works wherever the page's view model offers it.